The device manager map control no longer compiles against the current shared libraries. The unqualified `CommHelper.Fill` call is ambiguous or points at the wrong helper, and the dialog result constant `DialogResultEx.DRE_OK` no longer exists. The control should build again and behave as it does now.

In the constructor, this control fills `CommandList` with `CommHelper.Fill<MapCommandType>()`. Written that way, the name probably resolves ambiguously now, or to a different `CommHelper`. The device filter dialog callback checks `dialogArgs.DialogResult == DialogResultEx.DRE_OK`, and that member name has gone from the enum. Related controls are making the same moves: they name `Selnetix.YKT.Windows.CommHelper.Fill` in full and compare against `DialogResultEx.OK`. I'll do the same here so that everything uses one convention.

I could add a using alias for `CommHelper`. Writing the full name at each call site matches the sibling files and keeps the file's other imports as they are. The filter handling inside the callback, which walks `dialog.DoorlList`, does not change. I still need to check that `Fill<MapCommandType>` returns a list type that `CommandList` accepts. A test should pin down two things: the command list gets populated, and confirming the filter dialog still applies the selected doors.